When an applicant joins the player's school through the alliance contest, his robe cannot be put back on. After taking it off in his equipment tab and clicking it in the vault's list, it comes back as 破损的布袍 and the game says 此物已损坏，无法装备。 A recruit's own gear should still be wearable once he joins. The existing contest test should cover this.

The contest test already walks an applicant through enrollment. It checks that his Alliance becomes "player" and that he leaves the enroll list. After that the panel is closed. Nothing checks the gear he brought with him. The reported failure is that his robe, once taken off and picked again from the optional equipment list, shows as 破损的布袍 and is refused with 此物已损坏，无法装备。 So the item probably loses its usable state when it passes into the school's vault. The fix for that is elsewhere. I want the test to pin down the player-facing behaviour, not the internal durability fields.

After enrollment I open his detail panel on the equipment tab, which is tab 4 through SchoolLifeTests.Detail. I read his Body item, click its bg2 slot to take it off, then wait two frames, because the vault reports its change once a frame. Next I find the list entry whose ItemData ID matches the robe and click its button. I assert that the name is plain 布袍 and that the same ID is worn again. Then I close PanelCharacterDetailWithList, so the error-log check and TakeDown still run on a clean state.